The status combo on the garbage collection form is keyed by the generic activity status values, but the selected key is stored straight into the collection's Status column. The stored status should mean exactly planned, on route or completed, independent of how activity statuses happen to be numbered, so that what the user picks is what gets saved and what gets read back later. The three labels the user sees should stay as they are.

Today the combo items are a dictionary built once and never reloaded. Its keys are ActivityStatusType.Planned, Underway and Closed cast to int, and the comment above them says the selected key is stored directly as the status. That ties the meaning of a garbage collection's Status column to an enum that belongs to a different concept. If that enum's numbering differs from what the column holds, or is ever renumbered, the form saves and shows the wrong state, and nothing in the code points out the link.

I want the column to have its own enum in ERP.Core.Models: Planned = 0, OnRoute = 1, Completed = 2. The combo keys then come from it. I could keep ActivityStatusType and translate values when saving and loading, but the comment already promises that the key is the stored status. A dedicated enum keeps that promise and records what the column means. The three resource labels stay the same, including ComboBoxes_States_Items_Planned for the first item. Once ActivityStatusType is no longer used here, the ActivityStatus import can go. The CarriersAddresses and SuppliersPlants imports look unused as well, but I should check that before dropping them.

Other code that compares a garbage collection's status to ActivityStatusType probably needs a look. Existing rows need one too: if they were saved with numbers that differ from 0, 1 and 2, they would need converting. A test should check that the combo has exactly the keys 0, 1 and 2 in that order, each with its expected label. It should also check that choosing Completed stores 2 and that the value reads back as Completed.